Downloading point data over a modem call to a 636-point panel (the connected panel reports as MS-9600UDLS) does not work. Its point packets are between 1368 and 1483 bytes, and the send path has no way to split a packet of that size into the pieces the modem link needs. A detector's label and zone written to such a panel should upload back unchanged and in the same position, as they already do for the other panel sizes.

Both the split code and the send code branch on the packet count. The send side writes ByteRequestUSB and then the byteForSerialWriteAddR buffers one at a time, with a Thread.Sleep between writes. The split side copies byteResponseFromPack into 256-byte buffers and ends the data with a 13 (CR). There are branches for a few counts, including 8, but none for 6. A 1368 to 1483 byte packet needs five full 256-byte pieces plus a remainder, so that is the missing case. Other code still has to produce a count of 6 for these packets, and I need to check that. I also need to confirm that ByteRequestUSB carries the first piece, because the send order uses it in place of byteForSerialWriteAddR.

I am not copying the hand-written index loops from the other branches. Instead I fill an array of six 256-byte buffers, copying Math.Min(256, remaining) bytes into each, put the CR at index length − 1280 in the last one, and then assign the six fields. Across this size range that index runs from 88 to 203, so the CR always fits, and every piece gets some data, so no copy length goes negative. On the send side I loop over the six buffers with a one-second pause after each write, which is longer than the 100 ms the other branches use; the modem link probably needs the slack. A test should connect over the modem, change one detector's label and zone, download the point data, clear those two values, upload, and check they come back in the same slot. I can move that round trip into a shared helper so the existing 50-point test uses it too.